The outer beam width combo box always selects its fifth entry. If the saved BeamWidth list has fewer than five values, the dialog fails to open. It should open with any list length, and keep selecting "400" for the seeded defaults.

Right now the form fills cmbOutBeamWidth from Settings.Default.BeamWidth and then sets SelectedIndex to 4 unconditionally. The old comment already admits that this needs at least five entries. A user-edited or trimmed setting with fewer values makes the assignment go out of range. That probably throws during form setup, before the error-provider tip is ever attached. I'd rather clamp the index than add a guard that skips selection: clamping keeps the default behaviour identical for the seeded list and still gives a sensible choice, the last entry, for shorter lists. I'll use Math.Min(4, Items.Count - 1) and update the comment to match.

One edge case remains. With an empty list the expression gives -1. That is a valid "no selection" value for a combo box, so it should not throw. I still need to check whether later code assumes a selected item or a non-empty list. Tests should cover three cases: with five or more entries index 4 is selected, with three entries index 2 is selected, and with zero entries the form loads with nothing selected.